The parameter that layer view models use to point back to their parent prestress view model is named `cover`, which reads like concrete cover and misleads anyone reading slab code. It should have a name that says it is the owning view model, and every call site should still compile.

Today the constructor builds the editable projected-rows binder and creates each row through `SlabPrestressLayerViewModel.FromState(initial, SectionHeight(), cover: this)`. The `this` passed there is the parent `SlabPrestressViewModel`, not any cover value. In a slab section, "cover" already means concrete cover, so the name suggests a geometric input where there is really a back-reference. I am renaming that parameter on the layer view model to describe the parent relationship. Because this call site uses a named argument, it has to follow the new parameter name. Other callers of `FromState` probably need the same check.

While I am here I am also passing the binder's final `25` positionally rather than as `renderInterval: 25`. That way this call no longer depends on the parameter name in `ProjectedRowsBinder.Editable`, which may be changing alongside this work. I still need to check that the argument order there really puts the render interval in that position. The rest of the wiring stays exactly as it is: the key selectors, the `UpdateFrom` callback, the dispatch that replaces a layer by index, and the `_edits` construction. A build is the main check here. A focused test should confirm that a created layer view model still holds the correct parent and that edits still reach the state store.